Two problems with the item wrappers. Comparing two `ItemWrap` instances that wrap the same configuration item never reports them as equal. Also, reading a value-type property such as an `int` that is not set, without passing a default, throws instead of returning the type's default value. Equality should hold for the same item, and a missing property should quietly give `default(K)`.

`ItemWrap.Equals` type-checks and casts `obj` against `ItemWrapper` rather than `ItemWrap`. That looks like a leftover from the sibling class. Unless the argument happens to be that other type, the check fails and two wrappers of the same item compare unequal. I will point the check and the cast at `ItemWrap`. Both classes currently decide equality on `FQID.ObjectId` alone. So two wrapped items of different runtime types that share an id would count as equal. I will add a comparison of `Item.GetType()` in both `Equals` methods. The `GetHashCode` implementations probably stay consistent, since equality only becomes stricter, but they still need a look.

In `GetItemProperty`, when the key is missing it returns `(K)defaultValue`. `defaultValue` appears to be an untyped argument that is null when omitted. Unboxing null to a value type like `int` or `Guid` throws. The existing `Camera` accessor probably behaves only because its converter handles the bad value. Coalescing with `default(K)` fixes this without forcing every caller to pass a default, and reference types still get null. Tests should pin down that a wrapper around a freshly saved item equals one around the original. They should also pin down that an unset `int` property read without a default yields 0.